The filter-criterion radio group on this form offers four options, but only the first can be told apart. Picking any of the other three gives the group the same value, so the form cannot tell which criterion the user chose, and the selection may jump to the second option. Each of the four options should keep its own selection and report a value that uniquely identifies it, with the first option still selected by default.

Today rgp_CriterioFiltro is built with four RadioGroupItem entries whose values are true, false, false and false, and its EditValue starts as true. A DevExpress RadioGroup maps its EditValue to the first item with a matching value. So the first option works, but choosing the third or fourth sets EditValue to false, and the control then shows the first false item, the second option, as selected. Any code that reads EditValue to decide how to filter sees only two states for four choices. The values look like a leftover from a two-option yes/no design that was later given more options.

I'll give each item a distinct integer, 0 to 3 in display order, and set the initial EditValue to 0 so the first option stays the default as it does now. Integers follow the order of the options and fit naturally into a switch. Relying on SelectedIndex would not tell the options apart, because it leaves EditValue ambiguous and still lets the selection jump. Whatever consumes the selection, such as an EditValueChanged handler or the query builder, probably still compares against true or casts to bool. It needs a look and must be changed to handle the four integers. A test should set each value 0 to 3 and confirm the matching item is selected, and that each option produces its own filter.